Two methods in the game code keep their results in a local variable named `ret`. One builds the list of currency display objects, the other decides whether a connection should sync. The generic name hides what the value means, which makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

GetCurrenciesListObjectInOrder fills a list of anonymous objects, one per currency from CurrencyDefinitions, holding value, imageId and the rest, and returns it. The sync check computes whether the connection may sync. That is true only once IsInitialized holds and the connection is either removed from forceSynchronizeAfterLoadConnections or allowToSync is set. It then clears allowToSync before returning. Both keep that result in `ret`, so a reader has to trace the code to learn what it stands for. I'll name them currencyObjects and shouldSync, which match their content and their boolean role.

This is a pure rename of locals. Evaluation order must stay the same: the short-circuit before Remove, and allowToSync cleared after the value is computed but before the return. So I only touch the names and leave the expressions alone. Nothing outside each method can see these locals, so no callers need changes. Existing tests should pass unchanged. If any exist for the sync check, they should still show that one Sync gives true only to the first non-queued connection.